The port lookup helper is hard to read because it calls LINQ through fully qualified static calls. Nearby service code has similar noise: a misspelled TLV helper class name, a redundant string copy, a stray semicolon and a vague variable name. Tidy all of this without changing behaviour.

GetFirstFreePort builds a range of candidate ports from startPort over portsToCheck entries. It removes whatever usedPorts() reports and takes the first remaining value, or zero if none is left. On zero it throws with a Polish message that quotes the first and last port of the range. The logic is fine, but every step is spelled as System.Linq.Enumerable.Method(...), which buries the intent. I am switching to extension-method syntax: Enumerable.Range, then range.Except(usedPorts()).FirstOrDefault(), and range.First()/range.Last() in the message. Results, the zero check and the message text stay the same. This only compiles if System.Linq is imported in this file, so I need to check that a using directive is there or add one.

The same pass touches related files. In one, the ILogger parameter drops its namespace prefix, assuming the abstractions namespace is already imported there. In another, the misspelled TlvInteroreter class becomes TlvInterpreter, and its caller updates. That caller also loses a doubled semicolon, the redundant dataString.ToString() round-trip, and the name value32, which becomes dccCurrencyPrecision. For tests, I want to pin that GetFirstFreePort still returns the same port for a given set of used ports. I also want the exception text unchanged when the whole range is taken, and the TLV tags DF01 and DF02 still converted from the cleaned frame.